The generated Write methods for the pet messages, among them PetCallPlatform, PetCallResultDto, PetComposeResultDto and PetCultivationUpgradeNotify, are hard to read. Their exact-type guard casts obj to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The cast does nothing and adds noise to code people have to review and diff across many message types. The guard should read plainly, in line with the other serializer files being tidied the same way. Behaviour must not change: a subclass instance still throws, and exact-type instances serialize byte-for-byte as before.

Each pet Write method starts with an exact-type guard. It takes obj's runtime type, compares it with typeof of the message class, and stores that typeof in the local type as a side effect. If the types differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. In both places the code writes ((object)obj).GetType(). obj is a reference-type message class, and GetType is the non-virtual method on object, so the upcast changes neither which method is called nor its result. It only makes the line harder to scan.

I'm going to drop the cast in both spots and call obj.GetType() directly. I'll leave the rest of each line alone, including the assignment to type inside the comparison. Later code in these methods may read that local, and removing it is a separate question, not part of a readability pass. The same cleanup is going through the other serializer files. One of them also drops redundant IExtensible casts on AppendExtensionData. Another collapses a doubly cast (object) comparison into a plain Type inequality. So the pet file should end up in the same shape as those. Switching to is or as checks would be wrong here, because they accept subclasses, and the point of the guard is to reject them.

For edge cases, a null obj still fails at GetType with a NullReferenceException, the same as before, so that stays unchanged. The Type != comparison uses the operator on Type, the same operator the previous comparison already used. The comments saying only the exact type is accepted stay accurate. I should search the rest of this file for any remaining ((object)obj).GetType() occurrences beyond these four writers so the file ends up consistent.

Tests should pin the behaviour. Serializing a plain PetCallResultDto, or any of the others, should give the same bytes as before. Serializing a subclass instance, if a test subclass can be declared, should still hit ThrowUnexpectedSubtype with the expected and actual types. A null should still fail as it does now.